The COMTRADE configuration header keeps its own copy of every recording field: station name, device id, channel counts, analog and digital channels, frequency, sample rates, start and trigger times, and time multiplier. It also still depends on the old Belroto data set types, which are moving into the shared core recordings library. As a result, a parsed header cannot be handed to code that expects a core recording, and the two sets of fields can drift apart. A parsed header should be a core COMTRADE recording in its own right.

Right now `ComtradeHeaderInfo` is a standalone class. `Parse` fills it in file order, and it declares its own `StationName`, `DeviceId`, `NumOfChannels`, the analog and digital counts, `AnalogChannels` and `DigitalChannels` typed from `IxvoNix.Belroto.DataSets`, `Frequency`, `NRates`, `SampleRates`, `StartTime`, `TriggerTime` and `TimeMultiplier`. The data set, packet and recording types are moving to `IxvoNix.Core.DataIO.Recordings`, and the callers around this class are switching their usings to match. The old namespace reference here would therefore stop resolving, and the class would stay a parallel model of what the core already describes.

One option is to keep these properties and copy them into a core recording after parsing. That adds mapping code that has to track every field and can silently drop one. I would rather have the class derive from `ComtradeRecording` and delete the duplicated properties, so that the assignments in `Parse` land on the inherited members. Only `ComtradeRevYear` and `FileType` stay here, because they describe the file format rather than the recording. This depends on the base class exposing those members under the same names and with compatible types, especially the channel arrays and `SampleRates`, which the loader indexes with `FirstOrDefault().NumberOfLastSample`. That still needs a look before I rely on it, and `Parse` may need adjusting if any type differs. The loader's file-type check also has to compare against `Enums.FILE_TYPE.ASCII`, since that is the type of `FileType` here.

A test should parse a small sample configuration and check that every inherited field is populated as before, including the trigger time, the rate count and the multiplier. It should also check that `FileType` and `ComtradeRevYear` are still read, and that the result can be used wherever a core recording is expected.